The IPC service does not survive a stop-and-start cycle. After Stop, Connected still reports true. Status handlers registered for the service itself are probably never told it closed. Once the service has stopped, WaitOnStop returns true at once forever, even after a later Start. If the shared memory cannot be created, Start carries on and builds a channel anyway instead of failing. And delivering a message can break if response callbacks are added or removed while delivery is running.

The service should stop, report itself disconnected, tell its handlers, and start again cleanly. The client side needs the same failure and disconnect behaviour.

Today Start calls CreateIPC with the creator flag set, a 10*1024 buffer and a 10000 ms timeout, but it ignores the error flag, so a failed create still goes on to build the channel. Close deletes the IPC handle and zeroes _client, but it leaves _connected alone, so Connected probably keeps reporting true. Stop passes _client to Close. Close always releases _client anyway, but the argument seems to act as the key for which status handlers get notified. Handlers registered with a null sub-object, meaning the service itself, would then not hear about the closure. _stoppedEvent is manual-reset and nothing resets it, so after the first Close every WaitOnStop returns true immediately.

The fixes are small and local. Start throws when the create fails and resets _stoppedEvent before going on, so a restarted service waits again until it is really stopped. Stop calls Close(null) so the service's own handlers are notified. Close clears _connected next to zeroing _client. I considered passing a sentinel object to Close, but null is already the key that handlers registered without a sub-object use, so it is the natural choice.

In NotifyHandleMessage, the count is read once and the live list is indexed. A removal during delivery can push the index past the end. I would rather make the callback list synchronized and loop over a ToArray snapshot than hold a lock across the callbacks, because a callback may re-enter and add or remove callbacks. Registration order and the stop-on-false rule stay as they are. The client class has the same unsynchronized list, the same missing error check in Connect, and the same missing _connected reset in Close, so it gets matching changes.

A test should start the service on a thread, connect a client, and register a counting status handler with a null sub-object. After Stop it should check that the handler saw exactly one close, that Connected is false, that WaitOnStop(0) is true, and that the client eventually reports disconnected. Starting again with a new peer, WaitOnStop(0) should be false until that peer disconnects. A second test should show that a connect with no matching service throws, the service's Start fails, and neither end reports connected.